The controller source in this area has accumulated a large, noisy block of using directives. Many name namespaces the file never uses, and several are imported twice, for example the Fenlalio.CommonLibrary.Common.Data group, MvcLib.Culture and MvcLib.ViewElements.Security. This clutters the header, produces duplicate-using and unnecessary-using warnings, and makes the file look dependent on namespaces such as Vortal.ApplicationFramework.Common and the POT ViewEnums that it does not need. I want the header trimmed to what the file actually uses. Behaviour and compilation must stay exactly as they are.

The file currently opens with a long run of using directives separated by blank lines. Many of them are redundant. Fenlalio.CommonLibrary.Common.Data, its Attributes, Query and Task sub-namespaces, MvcLib.Culture and MvcLib.ViewElements.Security each appear more than once. Others, such as Fenlalio.CommonLibrary.Services.Data, MvcLib.Trevi, MvcLib.Routing, MvcLib.Data.Menus, the Citius namespace and Common.Data.Task.Bulk, appear to have nothing in the body that refers to them. A repeated directive draws a compiler warning. The unused ones draw IDE hints and also overstate what this file depends on.

The likely cause is that the header was built by taking the union of imports from several sources rather than the set this code needs. I am treating it as dead weight to remove, not as something to silence. Suppressing the warnings, or wrapping the block in a pragma, would leave the same misleading dependency list in place. Reordering or regrouping the header would create churn without shrinking it. So I only drop directives. I leave the directives that are still used where they are, and I keep the blank-line spacing so the change stays focused on removal.

The main risk in C# is extension methods and attributes. A namespace can look unused because no type name from it appears, yet still supply an extension method or an attribute the body relies on. So I keep MvcLib.Expressions, MvcLib.TreeModel, MvcLib.ViewElements, ViewElements.Elements, MvcLib.Resources, Common.Extensions and the Quanotec Models namespace. I also keep the plain MvcLib and MvcLib.Controllers namespaces, since the base controller and helper types probably come from there. For each directive I remove, I still need to confirm that no extension method call or attribute resolves through it. I also need to check that removing it does not quietly change which overload binds when two namespaces offer the same extension. The Quanotec root and Models.Generated go, but Models stays, because the root being unused says nothing about its child namespaces.

Dropping Vortal.ApplicationFramework.Common and AlneDex.POT.Mvc.Pot.ViewEnums is worth confirming carefully. If they were the last references to those namespaces in the project, a later project-reference cleanup becomes possible. That is a separate step, and I will not touch project files here.

The same cleanup belongs in the sibling generated controllers. They carry similar unused imports: ReferenceData, Reporting, Vortaldocument, Vortaltransversal, Notification, Filing and the various ServicesProxy and Grid namespaces. They need the same rule of keeping only what the body uses. One of them also moves its Fenlalio.CommonLibrary.MvcBase.Logging directive to the top instead of deleting it, because that namespace is still needed. Any code template that emits these headers probably needs a look too, or the clutter will return on the next regeneration.

For verification, the key test is that the project builds with no new errors. The count of duplicate-using and unnecessary-using warnings for this file should drop. Nothing else should change: the controller's actions, the views it renders and any extension-based helpers it calls should behave the same before and after, so existing tests for this controller should pass unchanged.